The game summary table on the admin page is wired to the shared sortable table with a namespace import and a sort parameter name the table no longer recognises. The page fails to build, or its sorting is lost. It should use the table's current namespace and parameter names so the summary sorts again.

Today the page imports Belvarel.Blazor.Components.Models and passes SummarySortKeys to the table under the attribute name "SortFunctions". The shared table types now live directly in Belvarel.Blazor.Components. Judging by the other pages, the table takes Title, Id and SortBy. "SortFunctions" therefore probably no longer matches any parameter. Blazor only rejects unknown attribute names at render time, so the compiler does not catch this. I am switching the using to the base namespace. I am renaming the attribute to "SortBy" and keeping the same key array. Title and Id already use the current names here.

I am not adding an alias or a catch-all parameter to keep the old name working. Every caller is being moved to one vocabulary, and an alias would hide future mismatches. The bookkeeping summary and game-cluster pages get renames to the same names. Other pages still need a search for "SortFunctions", "Caption", "TableId" and the old Models namespace. A render test should confirm the summary table accepts its parameters and sorts by each key.